The project extractor component does not build because it registers the atoms services under something that is not a usable service type. The services component, created with this component's object store, should be registered under its service interface so extractor parts can resolve it.

At start-up the extractor fills its TypeLoader. Its first registration creates an AtomsServicesComponent from this component's ObjectStore and registers it as a singleton. The type argument is AtomsServicesInterfaces, which is probably the namespace BelneVel.AtomsServicesInterfaces rather than a type. A namespace cannot be a generic argument, so the line fails to compile. The fix is to name the interface the instance should be resolved by: IAtomsServices in that namespace.

I write the name fully qualified instead of adding a using and a short name. Other code in the solution also imports BelneVel.AtomsServices.Interfaces, so a short IAtomsServices could clash with a same-named type. The singleton lifetime and the ObjectStore-backed instance stay as they are. I still need to check two things: that AtomsServicesComponent actually implements that interface, and that the extractor's consumers ask for IAtomsServices. A test should resolve IAtomsServices twice from the loader and get back the same instance built from the component's store.